When a card is selected during battle, the roulette presentation starts for any non-null card, even one that is not confused. The roulette should spin only when the chosen card is actually confused. Choosing an unconfused card should stop any roulette in progress and leave no roulette card recorded.

Today `Update(string cardUqId)` sets `RouletteCardUqId` to whatever id it receives and sets `IsDoingRoulette` to true whenever that id is non-null. It never checks confusion, so selecting any card starts the roulette. The confusion state lives in `mVisitor.ConfusionRegistry`, but that is reached only inside the routine built further down. `Update` is static and has no visitor to ask. To fix this, I cache the registry in a private static field, `_confusion`, and assign it each time the routine runs. `Update` can then call `IsConfusing(cardUqId)` on it and keep the id only when the roulette is running. Otherwise it clears the id to null.

Edge cases: a null id, a registry not yet cached, and an unconfused card all give false with a null id. One risk is that `Update` may be called before the routine has ever run. In that case the roulette cannot start yet, and I still need to check call order against the other files. Tests should cover a confused card, an unconfused card after a confused one, and a null id.